The cascade tracking code reaches into the cascade item's lowercase `endDate` and `cascadeIndex` fields directly, which breaks the project's usual PascalCase member naming. Those members should follow the standard naming so the type reads like the rest of the codebase. Cascade behaviour must not change.

The cascade bookkeeping keeps a dictionary from cascade id to a `CascadeItem`. When an end date is registered, the existing item's `endDate` is extended only if the new date is later; if no item exists for the id, a fresh item is created with that date and `cascadeIndex` 0. A separate setter overwrites `cascadeIndex` for an existing id. The cleanup pass removes entries whose `endDate` is strictly before now. The only problem is that the item's members use lowercase field-style names. I am renaming them in the type to PascalCase, with the index member dropping its redundant "cascade" prefix. I am not changing any of the logic.

Because this is a pure rename, every reader and writer of these members has to move together. That covers the extend-only comparison, the object initializer, the index setter and the expiry loop, plus any other uses elsewhere in the project, which I still need to search for. The in-place writes after `TryGetValue` only persist if `CascadeItem` is a reference type. It probably is, and the rename doesn't alter that. A test should confirm three things. An earlier end date does not shorten an item. Setting the index updates the stored item. Expiry still uses a strict less-than against now.